At a vertex where two polyline segments meet, the direction is averaged into a bisector, but whatever is placed along that bisector keeps the same scale as on a straight segment. On angled vertices it comes out too short, so offsets don't line up with adjacent segments. Corner vertices should be scaled so the result matches the segment offsets.

In both vertex branches, the code takes the incoming direction vDir1 and the outgoing direction vDir2. It adds them and normalizes the sum to get vDir, the bisector. That direction is right, but the length along it is not. A perpendicular offset of distance d from both segments meets at the corner at distance d / cos(θ/2) along the bisector, where θ is the angle between vDir1 and vDir2. locScaleFactor is probably left at its default, so corner geometry gets shrunk.

The fix is to set locScaleFactor = 1 / Math.Cos(0.5 * vDir1.GetAngleTo(vDir2)) right after computing vDir, in both places the bisector is built. Computing it from the angle keeps it consistent with the existing GetAngleTo use. A collinear vertex gives a factor of 1. A near-reversal makes the cosine approach zero and the factor blow up, which is probably worth a look later. How locScaleFactor is consumed downstream also still needs checking. A test should check that a 90° vertex gives a factor of √2.